The static helper on HTMLTree that turns an HTML length string into an integer is named as if it only handles font sizes. In fact it is used for image widths and heights, table cellpadding, border widths, element positions and percentage cell widths. Readers and contributors are misled by the name and may hesitate to reuse it, or may write duplicate parsing code. Give the helper a name that says it converts general HTML sizes, and keep every caller's behaviour exactly the same.

Today HTMLTree.FontSizeFromHTML takes a trimmed HTML or CSS value and returns an int. Its doc comment says px and pt are taken as they are, em and % are relative to the default font size, and the font size keywords give their usual sizes. So it is already a general length parser, and font size is only one of its uses. The PDF rendering code calls it for font-size and for the legacy "size" attribute, which is then mapped with (FontSize-1)*2+10. It is also called for img width and height, and for table cellpadding passed to AdjustWidth. The style, border and position parsers in HTMLTree use it, as does the table-cell code and the width lookup that returns -1 for "%" or "auto".

The fix is only a rename, to SizeFromHTML. I am not splitting the helper into a font-size version and a length version, because the body is identical for every caller. Two copies would drift apart, and no caller needs different rules. I also do not want a forwarding alias under the old name, since the old name is exactly what misleads people. The method body stays untouched. Every call site must move to the new name in the same change, or the build breaks. That covers the renderer, HTMLTree's own callers and the table-cell code. I still need to search the rest of the project for any other reference, including reflection or string-based lookups.

Behaviour does not change, so existing tests should pass once their calls are updated. A small test pinning px, pt, em, % and a keyword through SizeFromHTML would guard the contract. So would a test that a "size" attribute still maps to the 10–22 range.